A player who is logged in to Facebook but has no endless score on the server yet hits an error in endless mode. The game then falls back to their own best score, and that entry has no profile picture. The radar record and the endless record sign should still appear with the score and name, just without a picture, and throw nothing.

In RadarScript, when FB.IsLoggedIn, I build the record's sprite from playerProfiles[0].ProfilePicture with an 80 by 80 rect. EndlessManager does the same for the EndlessRecordSign. When no scores were loaded, playerProfiles[0] is probably the own-best entry built locally, and it carries no texture. Sprite.Create then gets a null texture and throws, so the marker never finishes setting up. The simplest fix is to skip the sprite assignment when ProfilePicture is null and leave the sprite empty. I could give that entry a placeholder texture instead, but that would mean deciding on art. Both call sites need the same guard. In EndlessManager, the name and record value should still be set.

The test should log in with no server score, save a local EndlessScore such as 30, and drive far enough for both markers to spawn. It should then check three things: the RadarRecord and the sign with recordValue 30 both have a null sprite, and no exceptions were raised. The test scene setup has to attach RadarRecord and EndlessRecordSign components to their prefabs.